The intro cutscene still reaches the player through `Player.main`, but the project now standardizes on one `instance` accessor per singleton. Those stale calls need to go so the cutscene's shell spawn keeps compiling and keeps placing the shell in front of the player.

When the intro cutscene resets the scene visit counts, it instantiates `shellPrefab` two units ahead of the player and one unit down, with the player's rotation. It gets the position, forward, up and rotation from `Player.main.transform`. Elsewhere the same rename is going on. `Item` moves from `Player.main` to `Player.instance`, `ShellCollectable` moves from `PlayerController.instance` to `Player.instance`, and `GameManager.active` and `GameManager.current` become `GameManager.instance`. So `main` is probably going away, and this call would break or point at a stale reference.

The fix is to point all four transform reads at `Player.instance`. The offset math, the 0.007 scale and the `"Shell"` naming off `CrabEmoteDetector.playerShells.Count - 1` stay exactly as they are. I'm not adding a local cache of the transform, to keep the edit minimal and matching the other files. I still need to check that `Player.instance` is set before this cutscene step runs. A quick play-through of the intro should confirm the shell still appears in front of the player at the same scale.